The metadata editor only lists connector metadata. Standard, runtime, global, computed, template, question and file items are passed in but never appear in the editor's groups or context menu. The runtime, question and file types also get no caption. In addition, the list of metadata in use is not refreshed as the expression is edited, so users cannot see which tags the expression references. Tags that match no known item are not flagged either. Every kind of supplied metadata should be offered, and the in-use list should follow the text.

Right now the constructor calls AddMetadataGroup once, with MetadataType.Connector hard-coded. Any item in _originalMetadata whose Info.Type is something else never gets a group, even though MarkDuplicates and the context-menu builder work over all of _metadataGroups. The fix is to walk the distinct types found in the supplied items and add a group for each one. That way only types that actually occur get a group, with no empty sections. I prefer this to adding a fixed call per enum member. The MetadataType enum now also has Runtime, Question and File. The caption switch needs them too: Runtime shares the standard caption, Question and File share the connector caption, and this matches the icon mapping in the helper. Without that they fall to the empty default.

For the in-use list, the text-changed handler already clears squiggles and sets State. I add a refresh of MetadataInUse at that point. The refresh clears the collection and collects every tag from all groups. It then takes the distinct names from ExpressionHelper.GetTagNames on the editor text and looks each one up by name, ignoring case. A match becomes a normal MetadataDisplayItem. A miss becomes an error item built from a bare MetadataItem with the error caption. Distinct is case-sensitive while the lookup is not, so "Foo" and "foo" may both show. That is probably acceptable but worth a look.

A test should check that mixed-type input produces one group per present type. It should check that typing a known tag lists it, and that an unknown tag is listed as an error.